The connection timeout in the connecting flow does not work reliably. Once a connection attempt has run longer than a minute, the elapsed-time checks against Constants.TimeoutConnecting can report that the attempt is still within the limit, so wait and retry loops keep going and the timeout branches don't fire. Every timeout comparison in this control should use the real time elapsed since the attempt started, so a slow or hung connection is always stopped and reported with its timeout code. The "Timeout with:" log line should also show the true elapsed time.

Every timeout check in the connecting flow reads _stopWathch.Elapsed.Seconds and compares it with Constants.TimeoutConnecting. The checks include the do/while that retries APIConnection.IsValidToConnect, the test after GetContentByServer, the check after the counting loop, the Thread.Sleep loop that waits for connVPN.CheckingConnectionId or StateInitConnectionVPN, the loop that posts the connected status, and the loop that retries the VPN local IP. All of them share this flaw. TimeSpan.Seconds is only the seconds component of the span, from 0 to 59. It is not the total elapsed time. After 61 seconds it reads 1, so the elapsed time wraps every minute.

This causes two failures, depending on the value of TimeoutConnecting, which I still need to check. If the constant is 59 or more, a condition like "Seconds > TimeoutConnecting" can never be true, so the timeout branches are dead. The while loops then run until some other exit condition ends them. If the constant is smaller, the check works during the first minute. But a loop that somehow gets past that window sees the value drop back near zero and carries on. Either way, the timeout codes (0EX00x4 with 1913, the 2112 detail message, 0xCF0033) don't reliably appear when they should.

The fix is to read Elapsed.TotalSeconds everywhere the stopwatch is compared with the timeout. TotalSeconds is a double covering the whole span, and comparing it with the integer constant behaves as expected. I considered keeping integer comparisons through ElapsedMilliseconds against the constant times 1000. I also considered casting TotalSeconds to int. Both add arithmetic or truncation for no benefit. Using TotalSeconds keeps each condition the same shape, with only the property name changed. I am not introducing a new helper or restructuring the loops. The goal is a narrow fix, and the retry counts and other exit conditions stay exactly as they are.

On edge cases: several branches call _stopWathch.Stop() before evaluating the elapsed time again. That is still fine, because a stopped stopwatch keeps its Elapsed value, so the inner "was it the timeout?" test sees the same total that caused the branch. The outer and inner comparisons use the same operator, so an attempt that trips the outer check on time also picks the timeout code inside. The "Timeout with:" log line now prints a fractional number of seconds rather than a wrapped whole number. That is what someone reading the log needs, even though it looks different. If any code parses that line, it is worth a look.

I have to change every use of Elapsed.Seconds on this stopwatch, not just the obvious ones. A single remaining .Seconds in a loop condition would bring back the endless wait. That includes the posting loop near IsPostingConnected and the IsGettingLocalIp loop, which sit outside the main connect method but share the same stopwatch. I should also search the rest of the project for other Elapsed.Seconds comparisons on durations that can run past a minute.

A test should pin down that an attempt whose total elapsed time exceeds TimeoutConnecting is treated as timed out even when that total is more than 60 seconds. It should also check that an attempt under the limit is not treated as timed out. The Stopwatch is hard to fake, so this probably means testing a small comparison in isolation with TimeSpans such as 61 seconds and TimeoutConnecting plus one. At minimum, I will check by hand that a stalled VPN start ends with the 0xCF0033 code instead of hanging.